Today the school's funds live in a plain static field on GameForm, so they never reach the save data and are lost when a game is saved and resumed. The funds should persist with the rest of the game state. Starting a new school also needs to be possible.

Right now GameForm.Shikin is a bare static long. Nothing ties it to main.AppData's save_ record. So whatever the funds are, they survive only as long as the process does. The simplest fix that leaves every caller alone is to turn Shikin into a static property whose getter and setter read and write save_.lngs[0]. Every existing `Shikin = ...` or `Shikin += ...` keeps compiling. ZenkaiShikin stays a plain field. I still need to check that save_ and its lngs array are created before anything touches Shikin, and that slot 0 isn't already used for something else.

I also want the new-game setup, StartNewSchool, which sets Shikin to 30000 and lays out the map and teachers, in its own file. For that, GameForm becomes partial. While I'm in here I'll drop the unused using directives. A test should check that assigning Shikin changes save_.lngs[0], that setting save_.lngs[0] is seen through Shikin, and that StartNewSchool leaves 30000 there.